Some screen tests need to check the exact wording of a MsgBox, for example the cover-missing error that names the design-condition tab, or the γb explanation behind Button1. Today the test helpers can only confirm that a dialog appeared and close it. Tests need to read the dialog's body text.

In TestEnv, `Dismissing` runs an action, answers any dialogs that pop up with a given result, and can pass each dialog to a callback. Callers have only been comparing titles such as "データエラー". The new tests want the full message body. One case is the cover error, which now points to 【設計条件(3)】. The other is the γb text that Button1 builds for the 棒部材 and ディープビーム cases. Mono's MessageBoxForm has no public property for the body, so I plan to read its private instance field `msgbox_text` through reflection inside the `Dismissing` callback, and answer with DialogResult.OK.

I'll put this in a small helper that returns a string. I won't make every test poke at reflection. The helper should return the text of the last dialog seen and "" if none appeared. If Mono renames the field, GetField returns Nothing and GetValue throws. That is acceptable in test code, because the failure is loud. The tests should assert on the whole string, including the vbCrLf breaks.